On printed bills, three-column rows such as item, quantity and price lay out wrongly. Each column's text is wrapped to one width but then placed using a different width, so columns misalign or overflow. Rows should line up consistently, and the same fix is needed in every bill template.

Each column's text is split by PrintCommand.Get88Str with a width of most_char * 2, which probably counts in half-width units so that a Chinese character takes two. The pieces are then passed to PrintCommand.GetRowData with the plain most_char1, most_char2 and most_char3 values. That second width is half the one used for wrapping. The assembly step most likely pads or positions each column against a width smaller than its content, which explains the misaligned rows.

I could change GetRowData to double its arguments itself. But I don't know every caller, and some may already pass doubled values. So I will double the arguments at each call site to match the Get88Str width. The same pattern appears in the other bill templates and needs the same fix. A test should check that, for mixed Chinese and ASCII text, every row from GetRowData has a fixed total width and that each column starts at the same offset.